In the template's value-conversion code, a local boolean named `text` marks whether the OdbcType is a character or text type. The name reads like a string value, not a flag, so the blank-to-null and conversion conditions are hard to follow. Give it a name that reads as a yes/no flag, with no change in behaviour.

The code sets `text` to true when `type` is Char, NChar, VarChar, NVarChar, Text or NText. Then, when `s` is non-null and not the original value, a trimmed-empty string becomes DBNull.Value if the column is nullable or not a text type. Otherwise, for non-text types, it goes on to try a conversion. Because the flag is called `text`, `!text` reads as "no text" rather than "not a text type". Renaming it to `isText` makes both conditions read plainly.

I am only renaming. I am not changing the type list, the `nullable || !isText` condition or the `else if` branch. Other files in this cleanup get the same kind of treatment, renaming unclear locals and dropping unused ones, so this fits that pass. The behaviour does not change. A test should still check three things: blank strings on non-nullable text columns stay as strings, blanks on nullable or non-text columns become DBNull, and non-blank strings on non-text columns reach the conversion branch.